Placing an item at a chosen row and column in the inventory can show it in the UI while it never makes it into the manager's item list. This happens when the manager's own row and column counts are zero or stale. The UI and the list then disagree about what the player holds. Any item the UI accepts at a position should also be listed.

AddItem with a row and column first calls inventoryUI.AddItemToUI. Only if that succeeds does it check the block size against the manager's own rows and cols before adding to itemList. Those fields are copied from inventoryUI in Start, and only when a UI exists then. With no UI at start they stay 0, and the check fails every time. The UI call has already placed the item, so the item ends up visible but unlisted.

I could move the bounds check ahead of the UI call, but that would reject items the UI can place. I could also refresh the cached fields, but this overload already dereferences inventoryUI. Reading inventoryUI.rows and inventoryUI.cols directly keeps the list tied to what the UI accepted. A null UI still throws here, as before.

The comment in Start should now say that only AssignItem without an explicit UI is still affected by the zero counts. A test should place an item at a position and assert that it appears in itemList. It should probably cover a multi-cell item, such as a two-wide consumable, placed away from the origin.